The in-place editor for the data grid keeps its own private copies of Windows message numbers and VCL colour values, and marks its double-click handler with a bare hex number. These copies can drift from the framework's definitions, their integer types do not even agree with each other, and a reader has to know that 0x203 means a left-button double click. The editor should use the framework's own message and colour definitions throughout, so each value has one source. Behaviour must stay exactly the same: editor colouring, calculator colouring, double-click cycling, +/- value stepping and auto drop-down on entry.

Right now TXDBGridInplaceEdit declares its own private constants: WM_CANCELMODE and WM_KEYDOWN as UInt32, WM_CHAR as Int32, and clNone, clDefault, clWindow and clBtnFace as casts of raw numbers to Borland.Vcl.Graphics.TColor. On top of that, WMLButtonDblClk is registered with MessageMethodAttribute((Int32)(0x203)), so the message it handles is identified only by the method's name and the comment beneath it. These values are used when cancelling mouse capture before the popup hides, in KillMessage after a +/- key steps the value, in the colour setup when the editor is shown, and in the PostMessage that sends VK_F2 for loAutoDropDown columns.

The trouble is duplication, not wrong behaviour. The framework already defines these names in Borland.Vcl.Messages.Unit and Borland.Vcl.Graphics.Unit, so the local copies are a second source of truth that a reader has to check by hand. The mixed UInt32/Int32 types for message numbers also show they were typed separately, not taken from one place. I plan to delete the local message and colour constants and refer to the framework's fully qualified names at every use, including the attribute argument, which becomes WM_LBUTTONDBLCLK.

I'm using qualified names instead of adding a using directive, because the file already qualifies Borland.Vcl.Windows.Unit.SendMessage and the other framework calls this way. A using directive could also bring in clashes with other names in this class. I'm keeping VK_F2 and the SWP_* constants local for now. They are not part of this cleanup, and I haven't yet checked where the framework defines them or whether their types fit the calls that use them.

The types need care. MessageMethodAttribute needs a compile-time constant, so WM_LBUTTONDBLCLK in Borland.Vcl.Messages.Unit must be a true const and not a static readonly field. I still need to confirm that. SendMessage, PostMessage and Unit.KillMessage each take a message parameter of some integer type. The framework constants may be typed differently from the local ones they replace, so I need to check that every call still compiles without a narrowing cast and still binds to the same overload. The colour comparisons against DBGrid.EditorColor rely on the framework's clNone, clDefault, clWindow and clBtnFace being TColor. If they are plain integers, the != comparisons and the assignments to Color and Calculator.Color would need a look.

For values, I expect the framework to hold the same numbers the local constants used: 0x1FFFFFFF for clNone, 0x20000000 for clDefault, -16777211 for clWindow and -16777201 for clBtnFace, plus the standard message numbers. That is worth checking rather than assuming. A different clNone or clDefault would quietly change which branch sets the editor colour, and that is the main way this refactor could change behaviour. Nothing else in the file should need changes beyond these uses.

Tests should fix the behaviour in place. For colours, cover EditorColor set to clNone (editor gets the window colour, calculator gets clBtnFace), to clDefault (editor gets DefaultEditorColor()), and to an explicit colour (both editor and calculator take it). Also check that a double click still reaches WMLButtonDblClk and cycles the value, that pressing + or - without modifiers steps the value and the matching character does not appear in the text, and that a loAutoDropDown column still opens its list when the editor is entered.